When the saved effect for this device is Music, the effect-style dropdown does not open with Music selected. The Music check reads the wrong slot, and the selection runs before the Music entry exists. Music should show as selected when it is saved, so the dialog reflects the real setting.

Right now the method fills combobox_style with the style items. It then preselects the first entry only when Window_Combo_illuminationmode[5] is Music. The effect switch, though, reads slot 1, so the early check looks at the wrong slot. For Music, the switch maps to index 5. That index only exists once the Music entry is appended in the block at the end of the method. So the selection the switch makes happens too early, and a saved Music effect does not end up shown. The same slot-5 mistake appears in the other device windows, each with its own slot (1, 2 or 4), and those need their checks keyed on that slot, with Music selected again at the end only where the check is for Music.

I'll key the early check on slot 1 so a saved Music effect starts on the first entry. Then, as the last step after the Music entry is appended, I'll select index 5 again when slot 1 is Music. I'm choosing this over reordering the switch so the existing append block stays as it is. For a card that never gets a Music entry, index 5 probably stays unreachable and the first entry should remain. Tests should cover three cases: saved Music selects the Music entry, a card without Music keeps the first entry, and other modes are unaffected.